The Rome civilization round-trip test switches to the cities tab by setting the selected tab on "tabControl2" directly. That couples the test to an internal control name and skips the usual path for picking a civilization and tab. The test should reach the cities tab the same way it reaches the data tab, so it stays readable and holds up if the form's layout changes.

The test already uses the session's SelectCivilization("CIVILIZATION_ROME", "tpCivData") to open the data tab. Then, in both the edit half and the verify half, it reaches into the form with Find<TabControl>("tabControl2").SelectedTab = Find<TabPage>("tpCivCities"). That hardcodes the generated control name "tabControl2". It also assumes Rome is still the selected civilization when the tab changes, which is only probably true after the save and reload in the second half. I will call SelectCivilization("CIVILIZATION_ROME", "tpCivCities") in both places. It takes the same path as the data-tab step and also confirms the civilization selection.

I should check that SelectCivilization handles a tab page other than tpCivData and that re-selecting an already selected civilization does no harm. Reselecting could fire selection-changed handlers and rebind the fields. The edits to txtCivDescription and txtCivCivilopedia made just before must not be lost when that happens. The test's existing assertions after reload already pin this down: "Roman Republic", the Civilopedia text and "Anzio" must all persist.